The client's hand-written protobuf serializers for the dice types do not build against the ProtoBuf library the project references. That library names the varint wire type `WireType.Variant`, but these serializers refer to it as `WireType.Varint`. Every scalar int and bool field header fails, and so does every packed-array read. This affects do-over state, the do-over store model and the commodity DTO in this file, and the same problem appears in the player, roll and tournament serializers. The serializers need to compile and keep producing exactly the same bytes on the wire. Until then, any game state using these types cannot be sent or read.

These serializers write each field by calling `ProtoWriter.WriteFieldHeader` with a field number and a wire type, then a typed write such as `WriteInt32` or `WriteBoolean`. For the do-over state, that covers `GameLimit`, `TurnLimit`, `FreeLimit`, the four per-turn arrays and `GlobalFreeUsed`. For the store model, it covers `Cost` through `HasGlobalFreeDoOver`. For the commodity DTO, it covers the nullable caps in fields 4 and 5, the non-nullable `IsExternal` flag in field 8, and the nullable caps and flags in the 101–116 range. Every one of them names the wire type as `WireType.Varint`. The reader side does too: its packed branches loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` to pull ints out of a length-delimited block.

The cause is a naming mismatch, not a logic error. The ProtoBuf build this project is probably compiled against spells that enum member `Variant`, so `Varint` does not resolve. I need to check the referenced assembly to confirm this before touching anything. The related serializers for `PlayerDto`, `Roll`, `RollCategory` and the tournament types use the same spelling and need the same treatment. It is a mechanical rename of the enum member. The field numbers, the order of writes, the null guards and the typed writer calls all stay as they are.

I considered two other options. One is to upgrade the library so `Varint` exists. That could change behaviour across the whole client and is far larger than this fix needs. The other is to write the header with a raw cast of zero. That would compile, but it hides intent, and every reader of the code would have to know that zero means varint. Using the library's own name keeps the code readable and matches what the rest of the generated-style code expects. The underlying value is the same, so the encoded tag for each field does not change.

There are a few edge cases to watch. The packed-read loops must use the same varint wire type as the unpacked writes. If only the writers were renamed, the build would still fail, and a wrong member there would make packed arrays stop early. Nullable fields keep their behaviour: when a value is null, no header is written at all, and the comments already explain that a reader cannot tell null apart from absent. Scalar ints stay unconditional, so zero is still written. `WriteUInt64` for the nullable field 8 in the player serializer uses the same header type, so it is covered by the same rename. I should also scan the commodity writer for any header I miss between 101 and 116. The nullable ints and bools there are spread out and easy to skip.

Beyond this file, the player, roll and tournament serializers need the same rename. The tournament reader also needs its `HasSubValue` call fixed. Its enum case mapping is being updated alongside, but that is a separate concern from the wire-type name. I will grep the whole client for any remaining `Varint` reference so the build is clean in one pass.

Tests should pin down that the bytes do not change. A round trip of `DoOverState` with non-empty arrays should come back equal, and a round trip of a `CommodityDto` with a mix of null and set nullable fields should preserve that pattern. A byte-level check should confirm that each field's tag is the field number shifted left by three with wire type zero. Feeding the reader a packed block for fields 4–7 should yield the same lists as the unpacked form. That proves the `HasSubValue` path still reads every element.